With an empty history, GetMaxDate throws an invalid cast instead of returning today's date at midnight, which is what its documentation promises. Jobs and reports that ask for the latest date on a fresh database fail. It should fall back to today.

GetMaxDate fills a DataTable from the stored procedure and casts the first cell to DateTime whenever the table has a row. A MAX-style query over an empty table probably still returns one row, but with a NULL value. The Rows.Count check then passes, and the cast of DBNull.Value fails. The row-count guard alone only covers the case where the procedure returns nothing at all, and that is probably not what happens.

I'm keeping the row-count check and also requiring that the cell is not DBNull.Value before casting. This way both the no-row case and the NULL-row case fall back to DateTime.Now.Date. I'm not changing the procedure, because the C# side should tolerate either shape. The summary comment should describe an empty history rather than a missing row. The empty-history test should assert that GetMaxDate equals today's date, next to the existing GetMinDate check for 2000-01-01.